Several identifiers in the launcher's main form carry typos that make the code harder to read and search. The counter of files found is called `last_filleFound`, the slideshow's next image is `nextSLide`, and the local for the current Windows principal is `pricipal`. A similar misspelling exists in the auto-update code (`launcher_setupt`). I want these names spelled correctly and consistently, with the counter matching the `fileFounded` property it mirrors. Behaviour must stay exactly the same; this is a readability cleanup only.

The form keeps a private int `last_filleFound`. The progress tick compares it with `index_zalnetec.fileFounded` to decide whether to call `zalnetec_progress1.increment()`, then stores the new count in it. A private Image field `nextSLide` starts as `images.slide_2_03`, and the slideshow handler swaps it with `slide_show1.Image`. In the constructor a local `pricipal` holds a `WindowsPrincipal` and is used to compute `hasAdministrativeRight`. None of these spellings matters to the compiler, but each one is a small snag for anyone reading or grepping the code.

I'll rename the counter to `last_fileFounded`. That mirrors the property it shadows, so the comparison reads as like against like. I'm not picking a more idiomatic name here because matching the existing `fileFounded` keeps the pairing obvious. `nextSLide` becomes `nextSlide` and `pricipal` becomes `principal`. All three are private or local to this file, so every use sits inside it: the declaration, the comparison and the assignment in the tick handler, and the swap in the slideshow handler. No designer file or other class should refer to them, though a quick search is worth it to be sure. In the auto-update class, the public `launcher_setupt` becomes `launcher_setup`, and its call after the download completes changes with it. Because that method is public, I still need to search the project for any other callers.

There is no logic change, so the real check is that the project compiles. A light test could confirm that the progress bar still increments only when the found-file count changes between ticks, and that the slideshow still alternates between its two images.